When the Google Authenticator settings are checked for the logged-in user, the lookup of the latest config record searches every user's rows rather than only the current master's and user's. The check can then use another user's record ID and read the wrong status flags, or find nothing. It should only consider the current user's own records.

Right now the code calls aggregate2XMLData on ELLAFEN_GoogleAuth_Config to get MAX(ELLAFEN_GoogleAuth_ConfigID), with TabelID passed as the group-by field and a null condition. It then uses rsmaxid.Rows[0]["TabelID"] in a follow-up select that is filtered by gstrPROMasterID and gstrPROUserID. Because the max is taken over the whole table, it is the newest ID of any user. The follow-up select therefore matches nothing, or the wrong row, whenever someone else saved a config more recently. The verified, activate and disable flags come out wrong.

The fix is to pass the same master and user condition into the aggregate call, so both queries filter the same way. That keeps the existing helper and the Rows.Count guard unchanged, which seems better than rewriting this as a single subquery. One edge case: a user with no records probably still gets a row back with an empty max, so the later handling of an empty result still needs a look. A test should save configs for two users and check that each user's lookup returns their own latest flags.